The world, encounter and combat test classes each carry their own copy of how to drive the game: finding the screen manager, running a 1/60 s frame with keys held, pressing a key, and ending the session afterwards. The copies have drifted. The world tests run every frame at a total time of zero, and their cleanup only ends the session: the screen stack and any fight are left for the next test. All session tests should share one way of driving frames and starting and ending on a clean stack.

Today WorldTests keeps a static frameTime with a total time of zero and passes it to every frame. Its own Frame feeds the keys to InputManager and runs the screen manager's Update and Draw, and Press holds a key for one frame and releases it in the next. Its Dispose only calls Session.EndSession. It never removes the screens left on the stack and never clears combat, and it does not initialize InputManager against the screen manager. CombatTests does all of that by hand, and EncounterTests does part of it. The world tests therefore depend on whatever state the previous test in the "Game" collection leaves behind.

I will make WorldTests derive from the new shared session base class that the combat and encounter tests now use. The constructor passes the fixture to the base and keeps only its own line, turning InfiniteCaveGame.AdEnabled off. The private Frame, Press, the frame time field and Dispose go away, and the inherited versions take their place. Those versions advance the total time on each frame, so screens that watch elapsed time now see it grow. They also clear combat and the stack both before and after each test.

The walking helper calls TileEngine.Update directly, outside the screen manager, and still needs a fixed frame time. I will point it at ScreenTestGame.FrameTime, which the encounter tests already used, and not keep a copy here. The existing world tests should pass unchanged. What needs a look is any test that relied on screens left over from an earlier test, because every test now starts on an empty stack.